MixerSetup throws away every setting it is given. Parsing a request's MixerSetup text always yields an empty setup. ToString writes nothing, so any setup equals any other and all share one hash code. Because of this, a request parameter that carries external-mixer settings such as a harmonic number or a bias cannot round-trip through its one-line text form. Two requests with different mixer settings also compare equal. MixerSetup should keep each named setting, write the settings back in a stable order, and compare and hash by content. A clone should not share state with its source.

Right now MixerSetup has no state. Parse ignores its argument and returns a fresh instance. ToString returns an empty string. Equals only checks the type, GetHashCode returns 0, and Clone is a MemberwiseClone. The class comment says outright that every setup equals every other. The parameter classes depend on this type for equality, hashing, cloning, by-value transfer over the channel, and their one-line text encoding ('=' written as '&', line breaks as '|', ',' as '%'). All of that is hollow until the setup actually holds something. AttenuationFrontEndSetup in PowerRanging has the same gap, and I'm giving it the same treatment so the two setups behave alike.

I'll keep the settings in a SortedDictionary<string,string> with StringComparer.Ordinal. Ordinal name order makes ToString deterministic, one Name=value line per setting. That in turn makes it safe for GetHashCode to hash the ToString text: equal contents produce equal text. I considered hashing a list in insertion order, but then "Harmonic&6|Bias&0%5" and the same items reordered would give different text. Equals compares by count and then looks up each key, so order never matters there. The new ParsePropertyFromString keeps the last value when a name is given twice, the same as an assignment would.

Parse splits on '|' and cuts each item at its last '&'. It skips items where that '&' is missing or sits at index 0, which also drops the empty trailing item produced by the final line break. It turns '%' back into ',' only in the value. A null input becomes an empty setup. Clone has to copy the dictionary. With a plain MemberwiseClone, changing a setting on the clone would also change the original. The class is [Serializable], and the SortedDictionary field serializes along with it, so by-value transfer should still work. That is worth confirming through ParameterTrips.ByValue.

The tests go through AnalogDemodParameters. One parses "Harmonic&6|Bias&0%5", round-trips the parameters text, and expects the result to compare equal with the same hash code. It also expects the text to contain "MixerSetup=Bias&0%5|Harmonic&6|", in sorted order with the comma encoded again. The same test then clones the parameters, changes Harmonic on the clone, and asserts the clone no longer equals the original. It also checks that ByValue still equals the source. The attenuation tests need the same pins on their own setup. Any test that relied on every front-end result being equal or empty needs a look and probably new expected text.